The HEVC decoder enumerates transforms with a bare `65u` flag value, so a reader cannot tell it asks for synchronous transforms, sorted and filtered. Media Foundation enumeration flags should read as named flags everywhere, with decoding behaviour exactly as before.

Right now `VideoDecoder` calls `MF.Enumerate` with `65u`. That is 0x41, the same value the H.264 encoder's software fallback passes with a comment naming it MFT_ENUM_FLAG_SYNCMFT | MFT_ENUM_FLAG_SORTANDFILTER. It matches the comment above the loop, which says only synchronous NV12-producing decoders are listed, sorted, and the first that starts wins. The decoder's `65u` has no comment naming the flags, so the meaning is lost and the two call sites are hard to compare. I'll express it as `MF.EnumSyncMft | MF.EnumSortAndFilter` instead of adding another inline comment, because named flags can't drift out of sync with the number they describe.

The encoder's 0x44 and 0x41 literals need the same treatment, as does its 0x300 output-stream mask. The other magic values elsewhere, such as the 47800 port, are probably worth a look at the same time. The one real risk is a flag constant with the wrong value, which would silently change which decoders get picked. A test should pin `MF.EnumSyncMft | MF.EnumSortAndFilter` to 0x41 and the hardware combination to 0x44.